Provider names such as "google", "facebook", "guest" and "refreshToken", and the Android notification channel id "neil_article" with its display name "Neil", are written out as string literals in many places. These include the Android startup authentication switch, the Forms account-connection logic, the settings page and the topic-import page. A single mistyped copy would make a provider check or a notification quietly fail. Each value should be defined once and used everywhere, with no change in behaviour.

At startup the Android code switches on Settings.ExternalTokenProvider. For "google" it calls HermesClient.Authenticate with the saved refresh token and the provider set to "refreshToken". For "facebook" and "guest" it builds an AccountConnector and calls InitAccount. The notification code creates a channel with id "neil_article" and name "Neil" on Android O and later. Both NotificationCompat.Builder calls then pass "neil_article" again as the channel id. That id has to match exactly, or the notifications are posted to a channel that does not exist. The Forms side repeats the provider strings in several places: it compares them, assigns them to ExternalTokenProvider, and passes them to ProfileView.SetProfile and StartTopicImport.

I am moving these into a shared constants class, HConstants. The alternative would be an enum, but Settings stores the provider as a string, and the values appear to be sent to the server in requests. So const strings are the better fit. Because they are const, they can still serve as switch case labels in C#.

The values must stay exactly the same, including "refreshToken", because saved settings and the server both probably depend on them. For the same reason the channel id must stay the same, or existing installs would end up with a second channel.

While doing this, I am also replacing the hard-coded 412 status check, the resource-key strings, and the fade duration with named values.

A test should confirm that each constant equals its old literal. It should also check that a saved "guest" or "google" setting still takes the same startup branch, and that notifications still use the existing channel.